Several symbol-drawing routines in the gas map code handle empty values and symbol links badly. A record whose Reliability or CH4Pressure field is empty can stop drawing with an error, when an empty pressure should show as *** and an unreliable record should simply get no label. Redrawing one bore symbol can wipe out every other symbol on the layer, such as coal sample labels. Every heading face's gas-emission point shares one blank link, so each face replaces the others' symbols. Each symbol should replace only its own earlier version.

Right now several checks test field values against null. ArcObjects gives an empty field back as DBNull.Value, not null, so `pFeature.get_Value(...) != null` is always true. In the Reliability check that means Convert.ToInt32 is called on DBNull and probably throws. In the CH4Pressure branch, Convert.ToDouble runs on DBNull and never reaches the "***" fallback. I'll use Convert.IsDBNull for Reliability, so a record with no value is treated as not reliable. The comment next to it already says earlier annotations are gone by this point, so that record just ends up with no label. For CH4Pressure I'll keep the null test and also require that the value's string form is not empty. DBNull.ToString() returns "", so an empty pressure shows "***".

The gas-emission point routine, DrawGasRushPointSysmbol, and a second routine further down that takes the same DugFaceGasRParaInfo both set `GlobalID = ""`. They then search for RelateFeatureUID='' to find old symbols. Every emission point therefore shares the same blank key, so drawing one face probably clears the symbols of every other face, and nothing ties a symbol back to its face. These records have no feature shape and their position comes from PosX and PosY, so they have no GlobalID of their own. WorkFaceName is the natural identity. I'll use it as the link value and update the summary comment so it says the face's name stands in for the GlobalID. The rest of each routine already uses the GlobalID variable, probably to set RelateFeatureUID on the new annotation, and I still need to check that it does. If so, assigning the name is the only change those two routines need.

Face names are free text, so a name with an apostrophe would break the where clause. I'll double any single quotes before putting the value into the filter. I'll do the same at the other call sites I touch, for consistency, even though GlobalIDs shouldn't contain quotes. A null WorkFaceName would fail on Replace. I'm not guarding against that now; a face with no name has nothing to link by anyway.

The bore routine near the polygon element is the worst of these. Its IQueryFilter never gets a WhereClause, so the search returns every feature in the layer, and the loop over that cursor probably deletes each one. The new annotation is also stored without RelateFeatureUID, so the next redraw can't find it. I'll read the feature's GlobalID, filter on it, and write it into RelateFeatureUID on the created feature, the same way the other routines do. I'm not adding a helper for this delete-and-recreate pattern here. The routines differ a lot in their drawing logic, and I want each fix to be easy to check against its neighbours.

I don't expect anything outside these routines to need changing. Callers pass the same arguments as before, and the symbol layer schema already has RelateFeatureUID and AnnotationClassID. I should still confirm that the second routine that reads pGasRParaInfo really writes the face name into the created feature, and doesn't leave it empty.

The test should pin down the following, all on one pressure bore {G3}. Drawing its symbols with Reliability empty doesn't throw and leaves no symbol under {G3}. After Reliability is set to 1, running the other bore symbol routines in turn, including one with CH4Pressure set to DBNull, leaves exactly one symbol for {G3}, and the coal sample's existing label is still there. Drawing emission points for faces J1, J2 and then J1 again should leave exactly two class-4 symbols, linked as J1 and J2.